The logic in OssClientTask that decides which bytes a finished download yields is written out twice, once in the synchronous completion path and once inside the asynchronous task. If useSave is set, it reads the saved file. Otherwise it reads the object's content stream. The two copies can drift apart when one is edited. Keep a single definition so both paths always produce the same bytes, with no change in behaviour.

Right now two places compute the result bytes with the same expression. One is the method that calls actionByOnceEnd and then completes completionSource. The other is the lambda that wraps the download in try/catch for OssException and Exception. The expression is useSave ? File.ReadAllBytes(savePath) : new BinaryReader(ossObject.Content).ReadBytes((int)ossObject.Content.Length). Both copies depend on fields (useSave, savePath, ossObject) and not on local state, so I can move the expression into a private method, DownloadedBytes, with no parameters and call it from both places. A lambda or a shared field would be odd and could get stale. I keep the method body exactly the same, including the int cast on Length and the BinaryReader that is never disposed. Cleaning those up is a separate change.

I need to check one thing. In the async path, the call has to stay inside the try so that exceptions from reading are still caught. It also has to read ossObject only after it has been assigned, so the helper sees the same object. A test should confirm that both paths return file bytes when useSave is true and stream bytes when it is false.